The generated message classes that refer to Kith types through the `Kith` alias, such as ParorendeForesatt, resolve those names fragilely. `Kith` is also the name of a real namespace under Messages. Depending on the namespace a file sits in, `Kith.CS` or `Kith.IPerson` can bind to the wrong thing or fail to build.

The headers also carry alias directives for EPJ, prescription, sick-leave and Sam message namespaces that these classes never use.

I want every Kith reference to bind to the intended XmlClasses namespace, and the dead aliases gone. XML serialization and the public members must not change.

ParorendeForesatt declares `using Kith=...Messages.Kith.XmlClasses` and then writes `Kith.CS` for the Slektskap and Omsorgsfunksjon fields and their `XmlElement` Type arguments. It also writes `Kith.IPerson` for the Person property and CreatePerson. With the dotted form, C# looks up `Kith` the ordinary way. It searches the enclosing namespaces and their members before it reaches aliases declared at compilation-unit level. There is a namespace literally named `Kith` directly under Messages. So a class whose namespace nests under Messages can see `Kith` resolve to that namespace rather than to `Kith.XmlClasses`. When that happens, `Kith.CS` means something else or nothing. Other code could also introduce a `Kith` namespace or type later, and the same capture would follow. This is probably the source of the trouble.

The alias-qualified form `Kith::CS` only ever looks at the alias. That removes the ambiguity without spelling out the full namespace everywhere. The full name is what a neighbouring generated class does, writing out `Galbemex...Messages.Kith.XmlClasses.CV` in full. That works, but it makes these already long attribute lines much harder to read. It would also mean touching every reference whenever the namespace moves. Keeping the alias and switching to `::` is the smaller, more robust step.

I only need to do this for `Kith`. `Felleskomponent` maps to `Felleskomponent1.XmlClasses`, so its alias name does not collide with a namespace segment. I leave `Felleskomponent.Person` and `Felleskomponent.HealthcareProfessional` dotted.

The `<summary>` text mentioning `Kith.CS` should read `Kith::CS`, so the docs match the code. The same substitution belongs in the sibling generated classes that share this header. KontaktpersonHelsepersonell uses `Kith.IHealthcareProfessional`. Another class uses `Kith.CS` for FasteUkedager and `Kith.PQ` for GjentagelseIntervall. Other files probably need the same treatment, and I should search the whole project for `Kith.` rather than trust a partial list.

While I am in these headers, I can drop the aliases for EPJ abstract, EPJResept, EPJAktivitet, Sykemelding_v14 and Sam_v10. Nothing in these classes uses them. They only add more names that can collide and tie the files to namespaces they do not need. `EPJCave`, `EPJJournalnotat` and `PO` stay. I should still check whether each is really used in every file, but removing them is not required for this fix.

Edge cases are mostly about attributes. `typeof(Kith::CS)` inside an `XmlElement` attribute is valid. The element names, `IsNullable=false`, the qualified form, and the `CSCollection` field types all remain as they are. The XML produced should therefore be byte-for-byte the same.

The Person setter logic is untouched, apart from the interface name it is declared against. A null or a `Felleskomponent.Person` is still stored directly.

A test should pin down two things. First, round-trip serialization of ParorendeForesatt still emits Slektskap and Omsorgsfunksjon as separate CS elements. Second, CreatePerson still returns a `Felleskomponent.Person` that the setter stores without conversion. A build of the project containing all the message classes is the real check that every `Kith` reference now binds to the XmlClasses namespace.